In the assessment flow, the practice reps problem currently comes after the finger strength test. We want the practice problem right after the max problem results, with the finger strength test after it and then reps-problem selection. Every value entered must still be saved when its screen is left. Max problem results and the finger strength added weight and ratio must not be lost or saved at the wrong step.

Each case in this stage switch saves the stage that came just before it, then shows its own view and records itself as the current stage. Today the order is MaxProblemResults, FingerStrength, PracticeRepsProblem, SelectRepsProblem. So the FingerStrength case saves the max problem results, PracticeRepsProblem saves the finger strength fields, and SelectRepsProblem makes a no-op call for PracticeRepsProblem. Moving the practice problem ahead of the finger strength test breaks that chain. If I only reorder the navigation, the max results get saved late and the finger strength fields are saved before they are entered.

So I move each save along with the new order. PracticeRepsProblem now saves the max problem results, using the MaxProblem key. I still need to check that UpdateAssessment's case for that key reads the results fields. FingerStrength gets the no-op PracticeRepsProblem call, which keeps the pattern. SelectRepsProblem saves the finger strength added weight and ratio. I keep the save-the-previous-stage pattern and don't move saves into each screen's exit, because the whole switch depends on that pattern. Other places need a look too: the stage enum or next-stage logic, back navigation, and resuming from a saved current stage, which probably all assume the old order. Tests should check that max results are saved on entering PracticeRepsProblem and finger strength fields on entering SelectRepsProblem. They should also check that resuming from FingerStrength still works.